Two problems exist on the goods form. When saving a movement fails, the exception is swallowed silently and the user gets no indication that nothing was recorded. Clicking the row header area of the goods grid can also index a column at -1 and crash. Saving failures should be reported with their message, and header clicks should be harmless.

The save routine's catch block calls ProjectData.SetProjectError, copies the exception into ex2, then clears the error without using it. A failed save therefore looks identical to a successful one. I'll surface the failure through MdlVariables.Alerta_Msgbox with text like "Error al grabar Movimiento" plus ex2.Message before the error is cleared. I'm keeping the existing swallow-and-continue flow rather than rethrowing, so the form stays in a usable state.

In DgvBienes_CellClick the guard checks e.RowIndex >= 0 and that a "Seleccionar" column exists, but then reads DgvBienes.Columns[e.ColumnIndex]. Clicking a row header gives ColumnIndex -1, which throws an out-of-range exception. Adding e.ColumnIndex >= 0 before the indexer short-circuits that case. Tests should cover a row-header click, which should do nothing, a normal checkbox click, which should still toggle, and a forced save failure, which should show the alert.